The stats tracker only records a few things today, such as session start and guild status. We have no record of what players do in the market and shop screens, or of their social actions. That covers opening the market, opening offers and tabs, opening and closing shop items, and confirming a purchase. It also covers creating, joining or leaving a guild, kicking, promoting or demoting members, and accepting or declining friend requests. These events need to be logged the same way as the existing ones so the screens can report them and we can study market and social behaviour.

At present StatsTracking is a static class with a running event id, bumped after each write, and a few LogBFE methods such as LogBFESessionStart and LogBFEGuildStatus. Each method calls Write with an event name and a payload string. Session start passes an empty payload. Nothing exists for market screens, guild membership changes or friend responses, so the UI that handles those actions has nothing to call.

I'll follow the existing pattern rather than add a generic "log anything" entry point. Each guild and friend action gets its own small method with a fixed event name, such as guild_create, guild_kick or friend_accept. Actions on another player take that player's bfid as a long and write it as "bfid=<id>". Actions the player does to themselves write an empty payload. Market screens are different: they share one shape of source, action and target. So I'll add one LogBFEMarketUI method that formats "source=… action=… target=…" under a single market_ui event. I'll add a UIAction enum of the action names, with members written as the market events name them, like market_open, shopItem_open and click_confirm_purchase, so callers can pass a consistent name instead of typing free strings.

LogBFEMarketUI takes plain strings, so callers must convert the enum themselves. A null or empty argument just leaves its field blank in the payload. The screens that fire these events, probably the shop, guild and friend panels, still need to be wired to call the new methods. A test should check each event name and its exact payload format, including the bfid formatting and the key order in the market payload.